The optimizer's Voyager adapter no longer matches the acquisition libraries it runs against. The QQQ driver, DDI MS controller and system helper types have new names, several calls now return their results as out parameters, and the driver mode, instrument status and operation codes use new names. The adapter must work with them again, and switch the driver into the mode meant for optimizer runs. It also needs one initialization path shared by offline and online use, a way to start a fresh empty worklist, and a way to release its resources at once rather than only in the finalizer.

Today the adapter holds the QQQ driver as DalneRix.AgtQqQDriver, the DDI MS controller as CalveRa.AgtQqQDDIMO, and the system helper as IAgtVoySystemHelper, created from PelriBex.AgtVoySystemHelper. GetQQQDriver casts the "443_1" DDIMO to IAgtQqQSupp to fetch the driver. Sample position validation, GetEngineStates and GetSupplementalInterface all pass by ref. Every one of these now has a different name or signature, so I need to update the field types, the casts and the argument passing to match. For the out calls I can keep the existing pre-initialisation of names and enumIDs. It is harmless, and correctedPosString is still read afterwards in the same way.

The enum values change too. DriverMode_TUNE becomes DriverMode_Tune in both the StartRun check and the tune-mode query, and the latter still looks at both m_oldMode and the live driver mode. The readiness test now compares against CombinedInstrumentStatus.idle instead of COMBINED_INSTSTATUS_READY. The MS-only standby and warm-up operations map to ACQO_GotoStandby and ACQO_PrepareRun. One change here alters behaviour and is not a plain rename. Outside Tune mode the driver used to go to DriverMode_MRMAcquire. The driver now has DriverMode_Optimator, which is meant for this use, so I pick that and update the comment. The refusal to start while in Tune mode stays as it is.

For setup, I want one private InitAdapter(bool offline) that always fills voyagerHome, voyagerCustomerHome and msModel. GetVoyagerHome creates m_systemHelper lazily, so it is non-null by the time GetConfiguredMSModelNo is called. Offline it returns there. Online it calls GetQQQDriver, keeps the starting DriverMode in m_oldMode, takes the device info from the driver, reads the mass range, gets "WklsEng" from the launcher and marks the engines as running. GetQQQDriver can finish without finding a 443 DDIMO, which leaves pDriver null. Rather than let a null reference fail later on pDriver.DriverMode, I throw an OptimizerException straight away with a clear message. InitOffline and the online entry point probably should call this. I still need to check how they do their setup now so that nothing runs twice.

Cleanup currently exists only in the ~VoyagerAdapter finalizer, which stops the engine process whenever the GC decides to run it. I move that body into a private ReleaseAll. The finalizer keeps calling it, and a public Dispose calls it and then GC.SuppressFinalize, so the finalizer does not repeat the work. If a caller disposes twice, ReleaseAll runs twice. Its first step is guarded by the engineProcess null check, but I should look at whether the rest of its body is also safe to run a second time.

CreateNewWorklist gives callers a clean worklist table. It builds a new AgtPicWklDataManagerClass, initializes it and creates an empty worklist, so that AddSample and StartRun work on fresh data instead of whatever pWDM held before.

Tests should pin down the following. An offline init sets the home paths and model without touching the driver. An online init with no QQQ driver raises the optimizer exception. Starting a run outside Tune mode leaves the driver in the Optimator mode, and in Tune mode the adapter refuses. The ready check accepts only the idle status. A new worklist starts empty. After Dispose, the engine process is stopped and the finalizer no longer repeats the release.